The ROOMSCAN selection popups (scan position, horizontal/vertical direction, scan type, CAD options, scan break) build their menu entries with the plain command form. Their choices should behave as popup answers, like other popups, so that users and automated tests driving these dialogs get the chosen answer reliably.

Each RoomScan popup constructor, CScanPositionPopup among them, creates a CMenu and adds a CMenuCommand for every choice using only the command name. Rectangular, Free and Cancel here, and similar choices in the sibling popups, therefore fall back to the constructor's defaults. The overload that takes a second argument (null here) and a boolean third argument is probably how other popups mark their entries as answer choices. Its exact meaning still needs a check in CMenuCommand. Without it, selecting an entry probably does not go back to the popup as its answer the way the rest of the application expects.

I will switch every entry to CMenuCommand(name, null, true) in all six popups, including the conditional entries in the CAD options and scan break popups. Changing the CMenu or the dispatcher instead would affect every menu. I could also add a new subclass, but the existing overload already covers this. A test should drive RoomScan through its controller, with a fake user answering each popup, Cancel included, and check that the chosen option takes effect.